The fuzzy response roll gets a fresh random generator on each call. Calls made close together then draw the same number, so characters answer in lockstep instead of at the set odds. The roll also never hits the top value, which skews the percentages slightly. Rolls should be independent and span the full 0–99 range.

Right now, inside the method that turns the consensus differences into fValueGreat2, fValueMod2 and the rest, I build a new Random every time and call rand.Next(0, 99). A Random made without a seed takes its seed from the clock. Several generators made within one tick start from the same seed and give the same first value. When many characters are checked in one frame, they all get the same randomPer and so pick the same branch. Also, Next's upper bound is exclusive, so 99 never comes up. A 0–99 percentage roll against the fValue thresholds should use Next(0, 100).

I'll keep a single static generator on the class and draw from it. I don't want to pass in a seed or a generator, because no caller needs to control it. The other copy of this logic in AICharInfo.CheckFuzzyResponse has the same two bugs and gets the same fix. Random isn't thread-safe, so I should check that these checks run on one thread, which they probably do. A test should show that back-to-back calls give values that differ, and that over many calls the roll reaches 99.